The player character cannot fall or jump properly. Every frame its vertical velocity is forced to zero, so gravity and jumps have no effect. The horizontal speed is also fixed in code. Vertical motion should come from physics, and horizontal speed should be adjustable without editing the script.

In the controller's update, after reading h from CrossPlatformInputManager's "Horizontal" axis, I set rb2d.velocity to a new Vector2 of h times 140 and zero. That zero overwrites whatever vertical velocity the rigidbody built up from gravity or an impulse. The character floats at its current height and any upward push is cancelled on the next frame. The hardcoded 140 also means tuning the movement speed requires a code edit. The velSlow value is computed and then ignored. I leave it alone, but I correct its comment so it speaks of horizontal velocity only.

I keep the y component from rb2d.velocity.y and only replace x. I don't apply a force for x, because the existing direct-velocity style gives the snappy control the facing-direction logic expects. I scale x by a speed field, which probably needs to be declared and defaulted near 140 so behaviour stays the same. A test should check that the body falls under gravity while h is zero, and that x velocity equals h times speed.